Some comments in the NPC script mislead. One says the walk ends on exact vector equality, but Unity's Vector3 comparison is approximate. Another puts the flee target 10 units from the player, when it is 10 units past the NPC. Comments should match actual behaviour.

In the walk update, the NPC lerps toward m_vFinalPosition. It stops once this.transform.position == m_vFinalPosition while m_bOnce is still set, and that check is described as "exact vector equality". Unity's Vector3 == operator does not compare exactly. It treats vectors within a tiny tolerance as equal, and that is why a lerp that only approaches the target can still end the walk. A reader who trusts the comment might "fix" the check with a manual epsilon, or worry that the fade never fires. So I'm rewording it to say the check allows a tiny tolerance, and keeping the point that m_bOnce stops the fade from repeating. The ScrollingText comment makes the same claim about its own lerp, so it gets the matching correction.

The flee comment is also wrong. When the NPC's x is less than the player's, the target is the NPC's own x minus 10. That puts it 10 units beyond the NPC, on the side away from the player, not 10 units from the player. Only comments change here, so behaviour stays the same and there is nothing new for a test to pin down.